MessageHandler's doc says PushData may be called from a transport callback, but commandQueue is a plain queue touched by both that callback thread and Update on the main thread. Concurrent enqueue and dequeue can corrupt it or lose frames. Frames arriving off the main thread need to be handed over reliably.

Right now PushData calls commandQueue.Enqueue directly. Update checks commandQueue.Count and dequeues a single frame per frame on the main thread, so bursts spread over several frames. If the transport invokes PushData on its own thread, the two sides race on an unsynchronized Queue. Count can be stale, and an Enqueue during a Dequeue can leave the internal array inconsistent. I'll take a lock on commandQueue itself around both the enqueue and the count-check-plus-dequeue in Update. That is the smallest fix and keeps the class's existing shape. A concurrent queue would also work, but the lock matches the current structure and keeps the check and the dequeue atomic together.

One thing to watch: whatever runs after Dequeue inside the if, such as parsing and invoking OnMsg, probably also ends up under the lock, which holds up producers briefly. I'll check how much work happens there before I accept that. The doc comment should say the queue is locked. A test should push frames from a background thread and confirm each one arrives exactly once, in order.